When a cabinet is renamed in the cabinet database manager, the database rename succeeds and the app then renames the matching data files under the Data folder's Area and Lum subfolders. If that file step fails, for example because one of those subfolders does not exist or a file cannot be moved, the failure is silently ignored and the user is still told the rename succeeded. The data files are left under the old name, out of step with the database. Users should get a failure message when the file rename does not complete, and a missing Area or Lum folder should not count as a failure.

Right now `RenameFileName` is a void method. It builds the Area and Lum paths under the data folder, calls `GetFiles("*.txt")` on each `DirectoryInfo`, and renames files whose names contain the old cabinet name. The whole body is wrapped in a bare `catch { }`. Both callers, the database-success branch in `crystalButton_Modify_Click` and the later else branch, call it and then always show `str_ModifyCabinetNameOk`. So any exception is swallowed and the user sees a success message that is not true.

There are two distinct causes. The first is that `GetFiles` on a directory that doesn't exist throws. A cabinet with no Area folder, or no Lum folder, probably just has nothing to rename, yet the throw aborts the method, and if Area is the missing one, the Lum files are never processed either. The second is that a real failure while moving a file has no way to reach the caller. I'll guard each directory with `Exists` and fall back to an empty `FileInfo` array, so a missing folder becomes a no-op rather than an error. I'll also make the method return bool: true at the end of the try, false from the catch.

I considered surfacing the exception itself, or rolling back the database rename. Rollback would mean undoing a committed database operation, which is a much larger change. A bool plus a different message fits the existing message-box pattern with the least disruption. Both call sites pick `str_ModifyCabinetNameOk` or `str_ModifyCabinetNameFail` inline based on the return value. I still need to confirm that `str_ModifyCabinetNameFail` exists, and that its wording fits a partial success where the database is renamed but the files are not. Renames done before a mid-loop failure stay done, so the result can be a partial rename. The catch is still broad, so it also covers anything thrown earlier in the method.

A test should pin down three things. A data folder lacking Area, or lacking Lum, or both, still yields true, and the files that are present get renamed. A file move that throws, for example because the target name already exists, yields false and the fail message. The normal path keeps showing the success message.